The photovoltaic and solar-collector pages break on project databases that predate the extended yield-model columns. Those are the inverter efficiency values, system losses, the extended-model switch and the solar pump power. Loading the plant list or saving a plant fails there because those columns do not exist, so older projects cannot be edited at all. Both pages should keep working on such databases. Core values such as output, tilt, azimuth and albedo should still load and save, and the extended values should simply be left out. The PV dialog should also let users edit each plant's yield-model settings directly.

Today the `Uebernehmen` handler for photovoltaics sends a single UPDATE to `Tab_Energieanlagen`. It writes PV_Leistung, PV_Neigung, PV_Azimut and Albedo together with PV_Modell_Erweitert, the three PV_WR_Eta columns, PV_WR_Wirkungsgrad, PV_Systemverluste and PV_WR_Nennleistung. It throws `InvalidOperationException` with the plant's Bezeichner unless exactly one row matches ID and ID_Projekt. The reader names the same extended columns in its SELECT and reads them by position, r[9] through r[15]. On a database where those columns are missing, both statements fail outright. That includes the core fields, which do exist.

The cause is that one statement ties the old and new columns together. My fix is to split the write. The first UPDATE covers only the core columns and keeps the ID/ID_Projekt filter and the "!= 1" check, so a foreign or missing row still throws. The second UPDATE writes the extended columns and runs only when `PvModellSchema.Vollstaendig()` reports that the schema has them. It can filter on ID alone, because the first statement has just confirmed that the row belongs to this project. Adding columns on the fly would be another option, but altering the user's database from a dialog is a much bigger decision than tolerating an older layout.

For reading, I could build the column list conditionally from the same schema check. It is simpler to select `a.*` after the fixed leading columns and look up the extended values by name with `StilleDb.Feld`. That helper probably yields a null-like value when a column is absent, so `Ganz` gives something other than 1 and `ModellErweitert` comes out false, and `Zahl` gives null for the numeric fields. Positions 0 to 8 stay exactly as they are, so Neigung, Azimut and Albedo keep their indices. I need to check how the DataTable names duplicate columns. `a.*` repeats ID, Bezeichner and the others, and those duplicates likely get suffixed names. The extended columns appear only once, so lookups by their plain names should still hit. I also want to confirm that Feld matches names the way the provider returns them.

The solar-collector page has the same problem with Solar_Pumpenleistung, so it gets the same treatment. The main UPDATE drops that column. A guarded second UPDATE writes it, filtered by ID and ID_Projekt. The reader switches to `*` plus a named lookup. Its core update still does not check the affected row count, and I leave that unchanged here.

In the PV dialog, I place a `PvModellFelder` component under the module-count input for each plant. It gets the row, `_modellTexte` and a `Geaendert` callback that calls `ZeileUebernehmen(p)`, so every edit is saved right away. `_modellTexte` is currently created empty, so it needs its labels, tooltips, model names and albedo hint filled in from Resource. Otherwise the new fields would show no text.

Tests should cover two schemas. On a database without the extended columns, the PV and solar lists should load with core values intact, ModellErweitert false and the extended values null. Saving should succeed and change only the core columns. On a full schema, every extended PV field and the pump power should round-trip exactly, including nulls written as DBNull. Saving a plant with a project id that does not match should still throw with its Bezeichner, and the extended UPDATE must not run in that case.